The item and effect enumerations used across the game client have been reorganised. Weapon categories now have short generic names such as Sword, Dagger, Bow and Gun, and the hide-weapon effect values now name hands, not weapons. The player stage code still refers to the old names and a namespace that is no longer needed, so it no longer builds. The player code should compile against the new definitions. Equipped weapons should still pick the right fight animation and off-hand mirroring. Hide-weapon effects should still hide the same hands as before.

StagePlayer keys its weapon-to-fight-animation table on the old weapon item types. Examples are WT_Cutter to "w07fight", WT_Sword to "w02fight", WT_Pistol to "w04fight" and WT_Rifle to "w05fight". When it attaches the off hand to "taglhand", it flips the hand's x scale for WT_TemplarKnife and WT_Crossbow. Its hide-weapon switch handles AllWeapon, MinorWeapon and MainWeapon. The ItemType and HideWeapon definitions have been renamed underneath it, as the other menu and effect code already reflects, so every one of these references breaks. The `using Plugins` directive also appears to be unused here now, so I drop it.

I map each old weapon type onto its new counterpart and keep the animation names:
- Epee for the cutter (w07), Sword (w02), Stick for the wand (w06), Shield (w17).
- Gun for the rifle (w05), Dual for the templar knife (w03), Bow for the crossbow (w16), Dagger (w19).

The new set has no separate pistol or throwing-knife category, so the "w04fight" and "w14fight" entries drop out. Any weapon that used to resolve to them will now miss the table. I still need to check how that lookup handles a missing key, probably with TryGetValue or a default animation, so that it does not throw. The off-hand mirror condition moves to Dual and Bow, which keeps the same two weapons mirrored.

For the hide-weapon switch, I keep each branch's SetHandActive arguments exactly as they are and only rename the case labels:
- Both still hides both hands with (false, false).
- MainHand takes the branch that calls (false, true).
- SubHand takes the branch that calls (true, false).

I deliberately don't reinterpret which hand each old label meant. I just preserve the existing behaviour per value, because changing which hand hides would be a separate behavioural decision.

Other files referencing these enums need the same treatment, and compiling the whole project is the real check. A test should confirm several things:
- Each new weapon type yields its listed fight animation.
- Dual and Bow off hands get a negative x scale and others do not.
- Each HideWeapon value produces the same SetHandActive pair as before.
- Equipping a type absent from the table does not fail.